The main shell window opens as an empty body. It is 1280 by 800 and has a DockPanel, but nothing docks into it. So the workspace panes never appear: tools, instruments, tree, actions, properties, graphics, criteria and script running. The shell should host the workspace's docking once the window loads, with a pane group for each of these areas, and the workspace manager should be told the docking is ready.

Right now the shell constructor sets the size and puts an empty DockPanel named "MainShellBody" as the Content, and nothing more happens. The workspace manager owns the panes, but nothing gives it a docking host, so no pane is ever shown. I want to build the docking on the window's Loaded event and not in the constructor. By then the injector can resolve IWorkspaceManager and the visual tree exists for the docking to attach to. I build a RadSplitContainer with one RadPaneGroup per named area. The pane factory probably places panes by matching those group names, so the names have to agree with what TelerikDockingPaneFactory expects, and I still need to check that.

I set PanesSource from the concrete WorkspaceManager's Panes. That cast assumes the registered implementation is WorkspaceManager; if some other implementation is registered, the cast throws. Last, I call OnDockingLoaded(docking, true) so the manager can restore or lay out its panes. A test should pin down that after the window loads, the body holds a docking whose pane groups carry exactly these eight names, and that the workspace manager received that docking.